The transfer step's three blocking checks (for a node's associated object, a station and a setup-time node) still read the FailIfBlocked property through the old accessor name. The property API is being renamed across the project, so these checks need to use the current accessor. Blocking should still be tested only when FailIfBlocked evaluates above zero, and otherwise behave exactly as before.

Each of the three guards evaluates GetFailIfBlockedProperty() with EvaluateAsDouble(token, token.ParentRunSpace). It checks whether the result is greater than 0d and only then asks the target whether it can accept the entity: IsLogResourceUsage().IsReadyFor on the current node, CanAcceptEntity on the station, or GetSetupTime on the node. A tracing branch follows when token.TraceFlag is set. Property accessors are being renamed throughout the project; elsewhere boolean properties move to ResolveBooleanValue and some numeric reads change name as well. So this numeric read should move to GetDoubleValue with the same token and run space arguments. I keep the change to the accessor name only, because the comparison and the rest of each condition already express the intended rule.

The edge cases stay as they are. A value of exactly zero or a negative value means no blocking test, so the transfer or entry request goes ahead. Because of the && ordering, the readiness query is still skipped entirely when the property is not positive. I should still check that GetDoubleValue on this property type returns the same double, without rounding or caching differences, and search for any other EvaluateAsDouble callers. A test should pin down three cases for each target kind: FailIfBlocked at 0 lets a blocked transfer through, a positive value with a blocked target takes the failure path, and a positive value with an accepting target proceeds.